The shop's free refresh is not driven by time the player spends in the game. The "时间" countdown in the shop panel should count down from an hour (60:00) of online play. When it reaches zero it should read "免费", the refresh cost should show 0, and refreshing should be free. After that the countdown restarts. Players need to see when they can next refresh without spending gems.

Today nothing accumulates the player's online time, so GameData.OnlineTime never advances and the shop timer cannot tick toward a free refresh. I plan to give AppFacade an Update that reads the whole seconds from Time.realtimeSinceStartup and adds them to GameData.Instance().OnlineTime. It keeps its own running total so that only new seconds are added each frame. The shop panel then compares OnlineTime with ShopPanel.ShopFreshTime. It shows the remaining time as mm:ss, or "免费" with a cost of 0 when the threshold is met, and a free refresh resets the counter. Reopening an already visible window currently just calls SetActive(true), which likely skips the panel's enable logic. So I deactivate it first, and the timer then refreshes on reopen.

The test should pin several things down. After five frames the time reads 59:55. Setting OnlineTime to two seconds short and letting frames pass gives "免费" and "0". Refreshing then leaves gems at 200, replaces the old items and shows 60:00 again. I also want to assert that the confirm dialog starts hidden. The Program dump should treat zero-scaled objects as hidden.